The files in the DatoveZakladny area of the client carry many using directives that nothing in them needs anymore, plus leftover old namespace names in some files. We want the imports trimmed down to what each file actually uses. This reduces noise and dependency clutter and makes the namespaces consistent.

This file imports a long list of namespaces that its code no longer touches. These include several AspeSdilene sub-namespaces (Security, Interface, Xml, DataDC, DataDC.Kriteria, kusovnik), AspeShared.Enums, MagicLibrary.MagicText, and IAspeServerConnection. It also declares the MODINTF and CM aliases, and nothing in the file refers to those aliases. The directives keep project references looking live and hide which dependencies are real, so I'm dropping them. I'm keeping the ones still in use: Aspose.Cells, AspeClient.Tools, AspeSdilene, AspeSdilene.Enums, AspeShared, AspeServer.Interface, and the SendKeys, FORMS and EXCEL aliases.

The risk is a type or extension method that resolves only through one of the removed namespaces. If that happens, the build fails. I'll rely on the compiler to catch it rather than assume, and check for ambiguous names. The same cleanup goes across the other DatoveZakladny files. Where a file still uses the old QuareNia or Aldemex names, I'm renaming its namespace to AspeClient and its Aldemex using directives to AspeServer, AspeSdilene and AspeShared, along with the resource references that depend on those names. A clean build is the test.